Two bugs lose or mangle player progress. When a player pauses or leaves the app before earning any idle cash, such as early in a first session, the notification scheduling on pause fails and progress is not saved. When one bakery's save file is corrupted and the game falls back to the temp copy, bakeries are duplicated or mixed instead of each being restored once from the backup. Both cases should save and load cleanly.

The notification scheduling computes time-to-goal estimates by dividing a BigNumber gap by getTotalIdleCash(). It does this in three places: the nearest ingredient scenario, the nearest silo scenario, and the next locked level's cost. With no idle income yet, that divisor is zero. The division probably throws, or gives a value ToInt32 cannot handle, and that aborts the pause/focus path before the save runs. I will add getTotalIdleCash().getCoef() > 0 to each of those three conditions, so those reminders are skipped when no idle income exists. Clamping the result would still mean dividing by zero, and a zero-income player has no meaningful reach time anyway. The idle notification sent through SendCustom between those blocks stays unguarded, so it still goes out. A test should pause with zero idle cash and check two things: a pending notification with id 2 exists, and a relaunch reads back the total wealth of 500.

For the corrupted-file case, when Load() hits bad data on the first cycle it sets loadCycle to 1 and calls Load() again against the reserve file. SceneVars is not reset first, so entries already appended from the partly read primary files stay, and the reload adds more. I will clear SceneVars right before the retry so the temp files rebuild the list from scratch. A test should corrupt playerInfo1.dat and relaunch, then check three things: errornotice stays 0, SceneVars.Count equals LevelsAvaillable, and the first two bakeries keep their saved locked state and SilosOpen, with the second also keeping its cost.